Connecting to a device a second time on the same form can go wrong. Incoming serial data looks like it is handled more than once, and the reply check may see text from an earlier attempt. Every connection attempt should process each reply exactly once and start with a clean buffer.

SetSerialPortTemp sets up serialPort and attaches serialPort_DataReceived (plus the Disposed and ErrorReceived handlers) before it calls Open. Each call subscribes the handler again on the same field. So after the user retries, one DataReceived event runs the handler several times, and each reply is probably appended or parsed more than once. Separately, `s` seems to collect the incoming reply that the timer checks within its 5000 ms window. Nothing clears it before a new attempt, so leftover text can pass or fail the next check.

I'll unsubscribe serialPort_DataReceived right before subscribing it. Removing a handler that isn't attached does nothing, so the first call is unaffected. This is simpler than tracking a "hooked" flag. In the connect path I'll set `s` to String.Empty before calling SetSerialPortTemp. Disposed and ErrorReceived are still added on every call and need a look too. A test should connect twice and confirm the handler fires once per event and a stale reply doesn't carry over.